HN_Address still goes through the old VELRANEX-named write and read helpers when it reloads or refreshes its name. The rest of the wrapper layer now uses CCS naming, so these calls should use the CCS-named helpers. Reload and RefreshName must keep behaving exactly as before.

Both Reload and RefreshName in HN_Address push the object's properties to the native object and then read them back. They do this with WritePropertyToVELRANEXObject followed by ReadPropertyFromVELRANEXObject. Elsewhere the wrapper layer sits in the Ccs namespace and uses CCS_ types, so the base class probably now exposes the same pair as WritePropertyToCCSObject and ReadPropertyFromCCSObject. I still need to check that in HN_EditedObject before relying on it. The fix is to call the renamed helpers in both places, keep the same order (write, then read), and change nothing else.

RefreshName has to keep its current logic. It saves the old m_sName, sets Code, does the write/read round trip, and refreshes the job root list only when m_pManager is non-null, bRefreshJobRootList is true, and the saved name was null or differs from m_sName. Other subclasses and callers that still use the VELRANEX names need a search. A test should confirm that RefreshName still triggers the job-list refresh only when the name changes or was null.